The export actions on a navigation list use the wrong test for whether the user is logged in. They compare token and passcode expiry times directly and assume the connection and session always exist. When either is missing, the export fails with an unclear error instead of the "Zaloguj się przed eksportem." login-required response. The login check should rely on the session's actual authenticated state. The envelope print path also needs to build its database host consistently with the updated constructor.

Right now the Authentication check dereferences status.Connection and status.ApplicationSession with the null-forgiving operator and compares ExpiresAtUtc and PasscodeExpiresAtUtc against DateTimeOffset.UtcNow. When no connection or session exists, this throws a NullReferenceException rather than the 401 "navigation_login_required" ApiException. It also repeats expiry logic that probably already belongs to whatever sets the session's Authenticated flag. I would rather require a non-null Connection and a session matching { Authenticated: true }. That single pattern covers the missing-session case and the not-yet-authenticated case, and the expiry rules stay in one place. I still need to check that Authenticated really accounts for passcode expiry.

In the envelope print path, PascalDatabaseHost is built with a named token argument. I want to pass false explicitly for the preceding parameter, positionally, which probably matches a constructor change made elsewhere. I need to confirm what that flag means there. Tests should cover three cases: a null connection and an unauthenticated session each yield 401, and an authenticated session proceeds to export.